Some code in the WPF instrumentation wrappers is wordier than it needs to be. It holds a temporary local only to pass it on once, and it casts a value that already has the needed type. The cleanup should leave behavior exactly the same and make the code easier to read.

In the TCG point update loop, the code fetches a point with tcgPointCollection.GetTcgPoint((uint)index) and stores it in a local ITcgPoint. It uses that local exactly once, to pass it into tcgPoint.SetTcgPoint. I can pass the call result straight in. The order of calls stays the same: get, then set, then ApplyAdjustments. The early return before it is also untouched.

In the type property getter, the false branch casts _tcg.GetTcgType() to ITcg.Type. That cast is redundant only if GetTcgType already returns ITcg.Type, which the property's return type suggests, but I need to confirm the declaration before dropping it. The cast on the nullable _tcgType branch has to stay, because it unwraps the value.

There is a matching redundant local in the acquisition state getter in another wrapper, where the GetState() result is stored and then converted with ToString(). I should inline that one too, keeping it inside the lock. Existing tests should still pass, and any tests that check SetTcgPoint receives the indexed point or that the type property falls back to the live TCG value should pass unchanged.